The bundle size lookups take parameters called `bundleSize` and `bundleSizeList`, but callers pass bundle names or paths, not sizes. This misleads anyone reading or calling the API. The parameters should be named for what they hold, with no change in behaviour.

Today `GetBundleFileSize(string bundleSize)` lowercases its argument and searches `_bundleFileinfo._bundleFileinfoList` for an entry whose `_bundlePath` matches. If one is found it returns that entry's `_bundleSize`; an unknown path counts as 0 bytes. The list overload sums these lookups over `bundleSizeList`. So the input is plainly a name or path, and the size is the output. The name `bundleSize` reads as if the caller already has the size. I want `bundleName` and `bundleNameList`. That matches the `bundleName` argument the static single-name wrapper already passes into this method.

This is a rename only. Lowercasing, the lookup and summation stay as they are. The list overload still lowercases each item before calling the single overload, which lowercases again. That is redundant, but I leave it alone. C# callers use positional arguments, so call sites compile as before. I'll still search for any named-argument use (`bundleSizeList:`) so nothing breaks. The static helpers that take a list should be renamed together for consistency: `GetBundleFileSize`, `GetMBSize`, `GetFileSize` and `CheckAvailableSpace`. No new test is needed beyond existing totals staying the same, such as 100 plus 250 plus one unknown name giving 350.